SelectionRemovedEventArgs has misspelled and inconsistently styled names. The constructor parameter is `removeSubentIndeces`, and the two native list fields are `mpRemoveIndces` and `m_pRemoveSubentIndeces`, which mix two prefix styles. These names are hard to read and hard to search for. I want them spelled correctly and following the same `mp` prefix convention as the class's other pointer fields. Behavior must not change.

Right now the SelectionRemovedEventArgs constructor takes a `NativeIndexList*` and a `NativeSubentIndexList*`. It stores both as raw pointers in `mpRemoveIndces` and `m_pRemoveSubentIndeces`. The comment next to the assignments says these lists are not read or freed anywhere in this class, so renaming them touches only the declarations and the two assignments. The parameter `removeSubentIndeces` is misspelled. The two fields are misspelled, and the second uses an `m_p` prefix while its neighbours `mpRemoveIndces` and `mSelSetService` use the `mp`/`m` style. I'm renaming the parameter to `removeSubentIndexes` and the fields to `mpRemoveIndexes` and `mpRemoveSubentIndexes`, which matches the existing `removeIndexes` parameter. The fields are private, so nothing outside the class can depend on them. The parameter name only matters to callers that pass it by name. The constructor is internal, and its callers are probably positional, but that still needs a look.

This is part of a wider naming cleanup. In other files, `m_editorReactor` becomes `m_documentReactor` and some vague locals get clearer names. The compiler will confirm whether anything referenced the old names. No test needs to pin down new behavior, because the flags, selection sets and service pointer are stored exactly as before. A build plus the existing selection-event tests, if there are any, should be enough.